The service classes that wrap DAO results for the data-table endpoints each use different names for the same local. One uses docs, another cols, another entity and model. In the Recharge service, the full list of top-up records is held in a variable named docs, which reads as if it were documents. The wanted outcome is consistent, accurate local names across these services. Behaviour and the JSON output must not change.

In the Recharge service, both GetAll and GetAllAsync load every record from dao, either directly or by awaiting GetAllAsync. Each holds the result in docs, copies it into tdm.aaData with ToList, and sets iTotalDisplayRecords and iTotalRecords from docs.Count(). It then serializes tdm with an IsoDateTimeConverter using "yyyy-MM-dd HH:mm:ss". The name docs is misleading because these are table rows of Recharge records, not documents. The sibling services use cols, entity or model for the same thing, so a reader keeps re-learning what each local means. I'm settling on rows here and in the other services so the pattern reads the same everywhere.

This is a pure rename. The sequence is still enumerated twice, once by ToList and once by Count. Counting tdm.aaData instead would avoid that, and comments in the sibling services point at it. I'm deliberately not folding that into this change, because a rename should not alter behaviour and should stay easy to review. Any comments that mention the old name need the same update, so they don't point at a variable that no longer exists. There is no new behaviour to test. The existing serialization output for both methods, including the envelope counts and the date format, should stay byte-for-byte identical, and the build should compile cleanly with no stray references to docs.